The UI test classes each repeat the same snippet: record how many message boxes have been shown, run an action on the UI thread, then join the new message texts. Each class also carries leftover reflection imports it no longer needs. The helper should exist once, in the shared test module, and every test should use it, so message-capture logic can't drift between classes.

In ProcessingTests, RunScreen takes a count of Said, fills the two boxes, sets Ui.Answer and clicks BtnSave inside Run, then joins the new Said entries with " | ". LeaveTests has a private Said(action) helper that does the same, and its name overloads the Ui.Said list, which makes it confusing to read. I'll add one SaidDuring(action) function to the Ui module. It takes the count before, runs the action, and joins what follows, all through Run. RunScreen then becomes a single call that passes the same four steps. The " | " separator and the empty result when nothing was said stay as they are, so existing assertions keep their meaning.

The System.Reflection import in this file is unused and can go. Other test files get the same cleanup: LeaveTests drops its private copy, and the reflection calls in the employee and report tests become OpenHidden and EnterCode. Tests still need to check the exact joined text, including the empty string when no message box appears.